Several locals in MainGamePanel and the related panels have vague or misleading names, such as a "triggered" box flag that really means the bigger box, and a "haveOpen" flag that means the rate prompt may still be shown. Rename them so the code says what it does, with behaviour unchanged.

In MainGamePanel, the box update computes whether (level + 1) % 4 == 0. If so, it uses m_BoxSprite2; otherwise it uses the first sprite. The flag is named isTriggeredBox, but nothing is triggered. It only picks the bigger box sprite, so isBigBox fits. In ShowRatePanel, haveOpen starts true and turns false when the stored "rate" value is negative. It then decides whether ids 1004, 1012 or 1024 open the prompt, so it is really canOpen. rateTime holds no time at all, just the stored "rate" value read as a record, so rateRecord is clearer.

I keep this to pure renames and leave the logic alone: the modulo check, the negative check, the id list, and the int read stored in a float. The related panels get the same treatment, for example getSpeed becomes coinSpeed, temp becomes rawReward, and nextIncome becomes incomeAdd. Every use of each local has to be renamed too. A regression check should confirm that level 7 still shows the second sprite and level 8 the first, and that a negative rate still suppresses the prompt.